The game scene only knows four regions. The fifth, the boss region, has no sky of its own and no car. The editor works around this by reusing the sky region's car and sky for slot five. The boss region should drive on the jungle's start and end pieces under the jungle parallax, in a car of its own, in both the game and the level editor. That way its levels load and play like every other region's.

Right now the game scene's GameLoop gets a TheSky list of four parallax roots, Jungle, Desert, Ice and Sky, in that order. GamePrefabs builds Region_1 to Region_3 cars in a loop and builds Region_4_Car separately, adding the thruster and flame parts. So there is no fifth sky entry and no Region_5_Car prefab. The editor scene's arrays fill their fifth slot by repeating Region_4_Car and Parallax/Sky. The boss region is probably indexed as the fifth entry, so it either picks up the sky look or falls off the end of TheSky.

I'll append Parallax/Jungle to TheSky as a fifth entry instead of creating a new parallax, because the boss region reuses the jungle's scenery. For the car, I'll widen the plain-car loop to the set 1, 2, 3, 5 rather than copying the Region_4 line. Region 5 is a normal ground car, and only region 4 needs skyCar and thrusters. The editor arrays need the same fix, pointing slot five at Region_5_Car and Parallax/Jungle. The assets for a Region_5_Car object still need a check. Tests should pin down that each region's first packaged level opens from its thumbnail and plays to its result without exceptions. The editor's load dialog and tree counts change with the new packaged levels, and the start screen's DNA total changes too.